The main window's view model, and the list row view model it builds, are hard to follow because of their names. Two of the list-rebuild routines carry only the numeric suffixes "2" and "3", so neither name says how it differs from the others. The timer-stop helper has a misspelled name. Inside the rebuild loops, a local list shadows the view model's own row collection, and an index variable named for "models" actually walks a group's members. The row class has the same kind of naming problems. I want clear, accurate names throughout, with no change in behaviour.

The view model rebuilds the device list in three routines. DeviceUpdateTask rediscovers devices and shows the detect dialog. DeviceUpdateTask2Async re-reads only the devices DeviceManager already knows; the import flow awaits it, and DeviceUpdateTask2 is a fire-and-forget async void wrapper around it that the list rows receive. DeviceUpdateTask3 works on the already-known devices too, with no rediscovery and no routing restart, and it passes ViewSetting as false. It runs after a dialog returns true. The comments are the only place that explains all this, because the names carry just a numeric suffix. I plan to call the second routine DeviceReloadTask (with DeviceReloadTaskAsync for the awaited form) and the third GroupUpdateTask. These names describe what the routines do, not the order they were added in.

Inside each of the three bodies there are two more problems. At the start of every run after the first, the code iterates this.ListViewModels to stop each row's timers. Further down, a local also named ListViewModels collects the member rows of one group and is passed to every member's constructor. Both are legal, but a reader can easily mix the per-group list up with the window-wide collection. I will rename the local to GroupListViewModels. The loop variable ModelsCount does not count models. It indexes q.GroupList backwards so that RemoveAt can drop Unknown placeholders without skipping entries, so MemberIndex fits better. NameTierStop is a typo for NameTimerStop, and I will fix it at its definition and at its three call sites.

The rebuild routines are near-copies of one another, so merging them into one parameterised method is the obvious alternative. I am choosing not to do that now. They differ in dialogs, in the ViewSetting flag and in whether routing restarts, and a merge would change control flow in exactly the code that drops and recreates rows while timers may still tick. A rename-only pass keeps every branch and bound identical, and it makes a later consolidation easier to review because the differences will have readable names.

The renamed methods are passed as method groups into every ListViewModel constructor call: header rows, group-device rows, Unknown placeholder rows and single-device rows, in all three routines. So every construction site has to change together. On the row side, the constructor parameter and field ListViewRebuild2 become ListViewReload to match the new callback name. While I am in that class, I will also rename the second one-second timer pair, ActiveTimer1s_2 and DispatcherTimer1s_2, to ActiveTimerNetwork1s and DispatcherTimerNetwork1s, since that timer appears to be the network-related one. I will also fix the SusbState typo to SubscriptionState where GetSubscription fills it and the switch reads it.

The renamed members are all private or local, so the compiler should catch any call site I miss. Two other places still need a look: any XAML, reflection or string lookup that might reference these names, and the doc comment that points readers at the Async variant. That comment must name the new method as well.

Because nothing should behave differently, the build itself is the main guard. A test worth having would run each rebuild path over a known set of groups and assert the same outcome as before. That means a group of two or more produces a header row followed by one member row each, with the placeholder kind for Unknown devices. A lone device should produce a single-device row with no header. Unknown entries should be gone from GroupList afterwards, and the name timer should stop before the old rows are dropped.